In AccessTime.Equals, the cast target is called obj2. The name says nothing about what it holds, so the comparison is harder to read at a glance. The local should get a name that says it is the other instance being compared. Equality behaviour must stay exactly the same.

Equals casts its argument with `as AccessTime` into a local called obj2. If that local is non-null, it compares UtcOpeningTime, then UtcClosingTime together with DayOfWeek, and finally returns whether IsFromExclusion matches. Otherwise it returns false. Nothing is broken. The name obj2 is the only issue: it only echoes the parameter name and reads like a leftover. The name "other" is the usual idiom for the second instance in an equality method, so I'm using it and not something longer like otherAccessTime. The same tidy-up of vague locals (tmp, prefixes2) is happening in neighbouring files, so this fits a consistent naming pass.

This is a pure rename. Every use of the local inside Equals has to change together: the null check and each property comparison. The nesting, the order of the comparisons and the false fall-through all stay as they are. GetHashCode probably needs no change, though it's worth a quick look. Existing equality tests should still pass. A test could pin down that two instances equal only when all four fields match.